When an outbound medication message for a RelPatientMedication is sent, and the code takes the early-exit path in either of the two places that set the status to eRxMessageSent, the updated process status, status and status message never reach the database. The record keeps showing its old state even though the message went out. Those updates should persist the same way they do on the normal path. Separately, updating a master pharmacy from a change request fails outright when the request's pharmacy address has no second address line. A missing second line should simply leave the stored value alone.

In both branches that handle a RelPatientMedication after sending, the code sets DataXML.TransmissionInfo.ProcessStatus, Status and StatusMessage, then returns. The existing comment already says it: the return leaves the using block before the SaveChanges call further down. So these assignments are made in memory and thrown away when the context is disposed. I could restructure the branches so control falls through to the shared save. But the early return is there on purpose to skip whatever comes after, and changing the control flow in a long method is riskier than saving right at the exit point.

So before each return I call DataXML.SetChanged(true), so the serialized XML is treated as modified. Then I call objectContext.SaveChanges() guarded by objectContext.HasChanges, which probably mirrors what the shared save below does. Marking the XML matters because a change to a nested property of TransmissionInfo would probably not be detected on its own, and ProcessStatus lives there. I'll rewrite the comment so it explains why the save happens here instead of just noting the gap. Both branches need the identical treatment. A test should send through each branch and then check from a fresh context that Status, StatusMessage and the ProcessStatus in DataXML all persisted.

In the pharmacy update from rxchgRequest, the check calls AddressLine2.Trim(), which throws when AddressLine2 is null. The comment says Address2 is only overwritten when the request has a value, and null should count as having no value. Using AddressLine2?.Trim() passes null into string.IsNullOrEmpty, so the branch is skipped. The body only runs when the value is non-null, so its own Trim() is fine. A test should cover a null, a blank and a real second line.